The test panel needs to find an open document by its name and open a document for editing, choosing whether an editor that is already open gets activated. Today the document-manager helpers can only find an open document by its envoy and close a document, so the panel cannot do either.

The helper class currently offers GetAlreadyBoundDocument, which scans manager.OpenDocuments for the first document whose Envoy equals the given one, plus a close helper. The test panel knows documents by their DocumentName, not by envoy, so I will add a lookup by name. It follows the same pattern: FirstOrDefault over OpenDocuments, comparing with string.Equals, and returning null when no document matches. That comparison is ordinal and case-sensitive. When several open documents share a name, the first one wins. A null name matches any document whose name is also null, and I need to decide whether that matters for the panel's callers.

Opening a document is the second need. Callers should not have to build an EditDocumentInfo themselves, so I will add an overload that takes a bool. True maps to ActivateExistingMode.ActivateAny and false to ActivateExistingOrCreateNew. The result is passed to the manager's own EditDocument. I still need to check that these two modes give the behaviour the panel expects for each value. The bool parameter cannot convert to EditDocumentInfo, so the extension does not clash with the instance method.

I will also update the file's header comment to mention the panel. Tests should check four things: the name lookup returns null when nothing is open, it finds the matching document, and each bool value yields the intended ActivateExistingMode.